When the ambience manager is started more than once, the terrain scatter sound sources are registered again on each start. Because the list of scatter sources is only ever appended to, duplicates pile up. That can mean doubled or stacked ambient sounds and growing memory use. Starting the manager should register these terrain sources exactly once, no matter how many times it is started.

In AmbienceManager.Start, the method listens for WindmillDiscovered, clears _activeScatterSounds, calls SetupScatterSounds, then UpdateWeather. The comment there already says SetupScatterSounds appends to _scatterSounds and that Start does not clear that list. So a second Start adds a second full set of scatter sources, and every later start adds another. Only the active list is reset. I could clear _scatterSounds before setting up again, but that would throw away and rebuild sources whose setup probably does not change between starts. A private bool, set right after the first successful SetupScatterSounds and checked before calling it, is simpler and keeps any existing entries as they are. I'll also reword the comment so it says terrain sources are registered once.

The other steps in Start stay as they are. _activeScatterSounds is still cleared on every start, and UpdateWeather still runs every time. The WindmillDiscovered listener is still added on each call. Whether that causes double handling needs a separate look; it is outside this fix. A test should call Start twice and check that _scatterSounds has the same count after the second call as after the first.